The controllers in the client project are full of explicit casts that restate types the compiler already knows. Task, State and TaskResult are cast to NamedValue before every GetProperty, Add, Contains or Remove call. Data objects and facade return values are cast to DataSet. The noise makes simple reads and writes of task properties hard to scan and hides the real logic. We want these redundant casts gone across the controllers so the code reads plainly, with no change in behaviour.

In this controller, result keys such as CCODESETXML, CHANGEDEDITITEMS and VOUCHERCODECANMODIFY are written through `((NamedValue)base.TaskResult)` or `((NamedValue)result)`. Values returned from BF.GetData and BF.GetLast are cast to DataSet before being assigned to `ds`. Elsewhere in the same code, for example in the sibling edit where `TaskResult.Add` is already called without a cast, the members are used directly. So TaskResult probably already derives from NamedValue, and the facade methods probably already return a DataSet or a subtype of it. That makes the casts upcasts that do nothing at run time. I still want to confirm those declarations before relying on it.

I'm dropping the casts instead of wrapping them in helper methods. A helper would add a layer for something the type system already gives us. The same cleanup also has to happen in the other controllers: the close-check and voucher-routing controller, the reference-form Generate methods, and the invoice FillTargetData path. That keeps the style consistent across the project rather than fixing one file. In CHANGEDEDITITEMS handling the remove-then-add order stays as it is, so each notification still carries only the latest list.

One edge case matters. If GetData or GetLast were declared to return object, removing the cast would stop the code compiling. If `ds` were typed more narrowly than the return value, removing the cast would likewise stop the code compiling. The compiler will catch either case, so a clean build is the main check. Beyond that, a test only needs to pin down that the task results still contain the same keys and values and that the loaded datasets are unchanged.